In edit-in-game mode with no active household, trying to pick up a grave with the hand tool crashes. The code reads the active household's home lot even though no household exists. Pickup should fall through to the remaining checks instead of failing on a null household.

In HandToolAllowUserPickup, the early guard returns false when Household.ActiveHousehold is null, but only if HasEditInGameModeSwitch is off. When edit-in-game mode is on, execution continues past that guard. The next check compares LotCurrent against Household.ActiveHousehold.LotHome, which dereferences a null household. The comment above the guard already admits this. The cause is that the guard's exception for edit-in-game mode was never carried into the home-lot comparison.

I could widen the early guard to return false whenever there is no household. That would change behaviour in edit-in-game mode, which the guard clearly means to allow, so I won't. Instead I'll null-check ActiveHousehold inside the home-lot condition, so that check is simply skipped and the method goes on to whatever it checks next, such as the inventory case. I'll also update the comment to say the home-lot check is skipped. A test should cover edit-in-game mode with a null active household: no exception, and mPlayerMoveable not set by the home-lot branch. A second test should confirm that the normal home-lot pickup still sets mPlayerMoveable.